The shared data grid always re-sorts its rows when a column header is clicked, and it gives no plain way to switch cell tool tips on or off. Some screens need their rows to keep the order they were loaded in. Those screens should be able to turn header-click sorting off and to choose whether a cell's text shows as a tool tip.

Today the grid's column-header click handler always goes on to sort. It reads the clicked column's HeaderText, bails out if that is empty, and otherwise sorts. No setting lets a screen stop this. Rows whose order carries meaning, such as items in a fixed sequence, get shuffled by a stray click. I'll add an AllowSort property backed by a field that defaults to true, so existing grids behave as before. The handler returns at its very top when sorting is off, before any column lookup, so nothing changes order. I'd rather guard in our own handler than set each column's SortMode, because the custom sort logic lives here and new columns would otherwise need patching too.

For tool tips, the base control already has ShowCellToolTips. An AllowToolTipText property that passes straight through to it gives the same style of setting without a second copy of the state that could drift out of sync. Its default is whatever the base control uses. A test should check that with AllowSort false a header click leaves the row order unchanged, that with the default the old sorting still happens, and that setting AllowToolTipText changes ShowCellToolTips.